When an invoice has no payment method from SHINHTHUCTT, the free-text HINH_THUC_TT value is put into the invoice XML without escaping. Characters such as & or < in that text can break the XML sent under the national e-invoice schema. This fallback text should be converted like the other free-text fields.

Today hdPaymentMethod takes the payment-method name from the SHINHTHUCTT join. Only when that comes back empty does it fall back to myds.Tables[0].Rows[0]["HINH_THUC_TT"].ToString(), which it uses raw. The comment above the <HDon> block says the payment method is written as is, without Common.ConvertXMLData. That holds for the joined name, which probably comes from a fixed lookup. It does not hold for HINH_THUC_TT, which is free text someone typed and can contain characters that are not valid in XML. I will wrap only the fallback in Common.ConvertXMLData at the point where it is assigned. The joined name stays untouched, so nothing changes when the lookup finds a value. I also need to fix the comment so it says that only the SHINHTHUCTT name is written unconverted.

I could convert hdPaymentMethod where it is written into the XML. That would also convert the lookup name, though, which goes against the comment's stated policy for SHINHTHUCTT values. A value that was already escaped could also end up escaped twice. I have not checked how ConvertXMLData handles an empty or null-derived string. A DBNull becomes an empty string through ToString(), and that probably comes back empty from ConvertXMLData. A test should use a HINH_THUC_TT value containing & and <, with the lookup returning nothing, and check that the XML is well-formed and escaped. A second test should check that when the lookup does return a name, that name is written unchanged.